Removing a task from a screen key can crash the editor when the key has no entry in the screen's key list. In that case the code still tries to drop the key and fails with an out-of-range error. Deleting tasks should work whether or not the key is registered, and keys that end up with no tasks should still be cleaned up.

After a task is removed, the handler checks whether PressTaskIDList, PressedTaskIDList and ReleasedTaskIDList are all empty and then calls ScreenKeysList.RemoveAt(KeyIndex). The lines just above show the three lists are loaded from ScreenKeysList[KeyIndex] only inside a block, which is probably guarded by KeyIndex being valid. When the key is not found, KeyIndex is -1, the lists probably stay empty, and the emptiness test passes. RemoveAt(-1) then throws. The same pattern appears in two places, the second being the handler around lbxTasksList_PressedTask, so both need the fix.

The simplest fix is to add KeyIndex != -1 to each removal condition. I prefer this to returning early when the key is missing, because the code that follows, such as resetting the task selector when it is empty, should still run. A test should remove the last task from a key that is not in ScreenKeysList and expect no exception. A second test should confirm that an existing key whose lists become empty is still removed.